Under Mono, the symbol-description dropdown list next to the unique-symbol text box disappears as soon as the user clicks into it or presses Down to move into it. They cannot pick an entry. The list should stay open when focus moves into it, as it does on .NET.

Today m_TxtBoxUniqueSymbol_Leave hides m_ListViewSymbolDescr unless the list reports Focused. On .NET the list already has focus when the text box's Leave fires. Under Mono it apparently does not yet: Focused is still false at that moment, so the list gets hidden and, if the text box is empty, the empty-text branch also runs. The user loses the list they were moving into.

Mono does seem to have already updated the active control of the list's container, so I check that too. I fetch the container with GetContainerControl and look at its ActiveControl. If that is the list itself, or a child of it such as its item part (checked with Contains), I treat focus as moving into the list and leave it visible. The existing Focused check stays, so .NET keeps working. A null container gives a null active control, which matches neither the list nor anything it contains, so the check falls back to Focused alone. A test should pin three cases: a click into the list keeps it visible, Down into it keeps it visible, and tabbing to an unrelated control still hides it.